The doc comment on CheckLooseCondition says the game continues under the very condition where it actually returns true for a loss. The local variable is named as if it meant "can continue". Readers misjudge what the method reports. The comment and naming should match its real meaning, which is that the game is lost.

CheckLooseCondition starts with can_continue set to true. It sets it to false when any bit is still moving, according to AreAllBitsPositioned. It also sets it false when an empty cell in the top row (rows_number - 1) has an empty cell below it or an empty right neighbour within columns_number. Then it returns the value. So true means everything has settled and there is no room for a two-cell piece. That is a loss, yet the summary says "the game continues", and the variable name reads as the opposite of the result. Anyone reading the name would probably invert the check at the call site.

I'm renaming the local to game_lost and rewriting the first sentence of the summary. I'm not flipping the boolean, because callers probably rely on true meaning a loss, and that still needs a look. The method name keeps its spelling for the same reason. The behaviour stays the same, so the existing cases should still hold: a moving bit gives false, a fully blocked top row gives true.